When the main screen opens and no world event is pending, nothing follows. The cooking training offer should appear there instead. When an offer is made, the main screen's training indicator should update at once rather than show stale state until the next refresh.

CheckStatusWhenInitialized runs a fixed chain of prompts, and each branch returns, so at most one prompt shows per activation. The last step handles world events. When the condition guarding that step fails, probably because there are no pending world events, the method ends without showing anything. I'll add an else branch that calls ShowNewCookTrain, which I expect to exist already and still need to confirm. Putting the offer last keeps the existing priority order intact, so the offer can never push aside an earlier prompt. I'll also update the doc comment to describe this fallback.

In the train hint path, bTrainOrAdvAskedToday is set when the offer is shown, which limits the offer to once per day even if the player declines. Right after setting that flag, I'll call the wrapper's RefreshNewCookTrain through CallWapperFunction, so the indicator reflects the flag before the NPC dialog opens. Separately, the wrapper's tip poster stores a 1-based tipID in TipsFrame.tipIdx, but that frame keeps 0-based indices. I'm fixing that alongside this.

Tests should check four things: with no world events, the offer appears; with world events, it does not; it appears at most once per day; and the indicator refreshes as soon as the offer is shown.